The estimate detail page on the customer side loads an estimate but shows nothing: after clearing the main stack it stays empty. Customers opening an estimate should see the pro's crew profile, the job summary and details, the labour and material breakdowns, and the estimate's cost summary. The data should also come through the app's shared lead service rather than a freshly constructed one.

Today the page's load routine clears MainStack, makes it visible, and awaits new LeadService().GetLeadEstimationDetails(EstimateId). It then ends without using the result, so the page renders blank. The other project detail pages (hired, done, in-review lead) are being moved to resolve their services through Registry.Get, and to build their content from the section views in Projects.Views.Detail and Projects.Views.Estimate. This page should follow that pattern. So I fetch through Registry.Get<ILeadService>().GetCustomerEstimateDetail, which returns LeadEstimateDetailViewModel, and add the sections in reading order. Those are CrewProfileView, EstimateSummaryView, EstimateDetailsView, LaborsDetailView, MaterialsView and EstimateSummary. That needs using directives for GaltaNia.Leads and the two Views namespaces.

Unlike the order pages, an estimate always belongs to a pro. So I pass EmployeeId straight to CrewProfileView with no HasValue guard, assuming the view model types it as non-nullable. That assumption still needs a check. The stack is cleared first, so a rebind does not duplicate sections. A test should pin down that a bound page holds exactly those six sections in that order, and that binding twice still yields six.